The demo program walks through startup, the protocol and the Lua dialog, but it never shows how a UI sub-tab behaves when the UI manager drives it. Add a fourth step that runs a small tab through its whole lifecycle and prints what the tab sees at each point. Then a reader can check that the view is stored and that the tab's own hooks fire in the right order.

Main currently calls Startup, Protocol and LuaDialog, each printing its own numbered section. Nothing exercises SubTabHandle. A game sub-tab subclasses it and overrides initData, onShow, onHide and updateData. The UI manager only talks to it through ISubController, calling OnInit, OnFirstShow, OnTabShow and OnClose with the view GameObject. I want a section that goes through that interface the same way the manager would, not one that calls the subclass hooks directly. Calling the hooks directly would skip the part worth showing: how the base class maps interface calls onto them and keeps the view in m_view.

I'll define a private BagTab inside Program, set data through the interface, call OnInit, and print m_view.name straight after to confirm the view was stored. Then I'll call the show and close methods. initData prints its argument with a null fallback, because the test expects the hook to receive null even though data was set. The test should pin down three things: OnInit stores the same view instance and triggers no hook, and the hooks then run as "initData null", "onShow", "onHide".